Type 27 records written by the library cannot be read back. For a satellite on antenna 1 the satellite header is left out entirely. Otherwise the antenna number goes out as its own byte, which the reader never reads. Optional flag bytes are written regardless of the flags, and the computed record sizes are wrong.

On the tcom side there are two problems. 0x55/0x57 records are always built as subtype 0, whatever the status byte says. The static epoch count in a 0x57 position record is always reported as 0.

Writing and reading should agree, and these fields should come through, with tests covering both.

Today the type 27 test fixture, Obs27, is written byte by byte, and its own comment admits why: the record's writer puts out a satellite header that its reader does not read. The hand-made bytes also avoid the hard cases. The type byte is 0, so antenna 0. The satellite flags are 0, so there is no flags2. The L1 block has length 27 and no flag 128. Because of this, the fixture exercises the reader but leaves the writer and bufferedSize untested.

Looking at the satellite header's writeToStream, it returns early when antennaNumber_ is 1. The measurement then writes its blocks with no header in front. When it does write, it emits svType_ and then antennaNumber_ as separate bytes, while the reader takes the antenna from the high two bits of the type byte. It also always writes flags2, both slip counters and the reserved byte. The header's bufferedSize returns a flat 10, and the block's returns a flat 27, so neither counts optional flag bytes. The record size also counts the system-offset block even when epoch flag 32 is clear. I'll fix the writer so it mirrors the reader. It should pack the antenna as svType_ | antennaNumber_ << 6, write flags2 only under flags bit 128, and write the slip counters plus the reserved byte only under flags2 bit 128. The sizes should follow the same conditions. I could instead change the reader to expect a separate antenna byte, but the reader's layout is the one real files use, so the writer has to give way.

With that in place, Obs27 can build a CdatType27 and serialize it through the library. The DatRecord helper probably handles that. I'll deliberately put the satellite on antenna 1, give the block length 28 and set flag 128 on the block, so the old early return and the old fixed sizes would both break the round trip. The existing test then reads the record back and should additionally assert that meas[0].header.antennaNumber is 1.

For tcom, the single-argument createRecord passes subtype 0 no matter what the header's status byte holds. Every 0x57 record therefore decodes as the subtype 0 layout. The fix is to pass header.status. Anything else that relied on subtype 0 coming back probably needs a look, but that is the intended behaviour.

The position record parser skips over the static epoch count. When rtkFlags bit 4 is set, it assigns m_nStaticEpochs = 0 and does not advance the offset, so every field after it is read four bytes early. It should read a big-endian u4 and move the offset by four, like the station ID and vector branches.

For tests, I'll add a Position57_7 packet to TcomPackets. It carries a header block, a zeroed position block, and an RTK block whose flags are only 4, followed by 345 as a big-endian u4 and then satellite 5. The expected record types grow from 21, 11, 17, 16 to include 29. The new record must report nStaticEpochs of 345, which proves the count is read. It must also report svID {5}, which proves the offset stayed aligned past it. Only working out the subtype from the status byte gets this packet decoded as a position record at all. Together these pin down the status-byte dispatch, the bit-4 field and the writer/reader symmetry for type 27, including antenna 1 and the optional flags2 byte.